The password hashing and verification code in DBManager each spell out the same key-derivation call with the same iteration count, algorithm and output length. If someone changes one and not the other, newly stored hashes stop matching at login. I want a single definition of how a password is derived from its salt, used by both paths, with no change to stored hash formats or behaviour.

Right now HashPassword draws a 16-byte random salt, runs Rfc2898DeriveBytes.Pbkdf2 with PasswordHashIterations, SHA256 and a 32-byte output, then builds the string from PasswordHashPrefix, the base64 salt, a "$" and the base64 hash. VerifyPassword splits the stored string, returns false if the guard fails, and otherwise repeats that same Pbkdf2 call with identical parameters on the decoded salt in parts[1], then compares the result against parts[2] with CryptographicOperations.FixedTimeEquals. Both methods hard-code the algorithm and length separately. The iteration count is shared through the constant, but the other parameters are not, so the two can drift apart without anything catching it.

I'll add a small private static helper that takes the password and salt bytes and returns the derived bytes with the fixed parameters, and call it from both places. I prefer this to adding more constants for the algorithm and length, because the whole call lives in one spot and that is what must match. The stored format, the prefix check and the fixed-time comparison stay exactly as they are, so existing stored hashes still verify. Nothing outside these two methods should need to change. Tests should check that a hash from HashPassword verifies with the same password, is rejected for a different one, and that a hash stored before this change still verifies.